Several scripts that turn Atan2 results from radians into degrees use a hand-typed pi literal, 3.1415927f. The conversions should use the engine's own pi constant instead, so every conversion reads the same and no one has to check a typed digit string.

In CopCar, the nearest-enemy search takes the Atan2 of the z and x offsets to a car and converts it to degrees with 180.0f/3.1415927f. It then adds MissionControl.MainCameraObjectEulerY and subtracts 90 to get NearestEnemyAngle. WorldGenerator and ObjectToMissionControl convert the same way. I'm replacing the literal with Mathf.PI in all three places. In single precision the literal and Mathf.PI are most likely the same value, so the computed angles should not change. The point is readability and one source for the constant.

I considered Mathf.Rad2Deg, since multiplying by 180 and then dividing by pi is what it already does. I'm keeping the 180/Mathf.PI form so each expression stays close to what it is now and the change stays small. The camera offset, the −90 and the distance comparison are left alone. If a test is wanted, it should check that NearestEnemyAngle for a fixed pair of positions and camera yaw is the same before and after.